The billing selection grid in the File area routes its Links column icon and button click through LinksSetupForm. The grid should load its own small links icon and open the standard links dialog for the clicked invoice, so it behaves like other links entry points.

Today, when the user holds the CSP_Data_Billing_Links_View role, the grid marks links as viewable and takes its button image from LinksSetupForm.LinksImage. The active-row click on the HasLinksColumnName cell then calls LinksSetupForm.ShowLinks with the owning form and the invoice_KEY value. My plan is to load the small "SetupLinks" image directly through Images.Loader with ResourceLoader.ImageTypes.Small. The click will go through LinksControl.ShowDialog with the "Ledger_Entry" type, the invoice key and the owning form. That drops the dependency on the setup form. The neighbouring setup files also pass an explicit ImageTypes to LoadImage, so the explicit-size style fits.

The role check and the active-row guard stay as they are, so clicks on other rows still do nothing. The invoice_KEY cast to int is unchanged too. I should probably check whether LinksSetupForm has other callers before touching it. A test should confirm that an active-row click opens the dialog for "Ledger_Entry" with the right key, and that the column button shows only with the role.